Accepting the captain's next quest should open with its story, but nothing checks that this story actually plays for the player. The lines should appear one at a time on the story stage, each tap should move to the next, and the stage should close after the last line. Without a test for this flow, the story could silently stop showing, or stay stuck on screen, and players would lose the narrative or be left unable to continue.

The test helper EnterCity currently gets or creates an account and creates a role named "Nia" inside game.Server.WithWorld, then drives the login screens into the main city. The new role has no quest history, which suits the existing test that accepts quest 1. It gives no way to start further along. To reach the captain's second quest ("Scout the Old Road"), the role must already have quest 1 submitted. Driving the whole first quest through the UI would be slow and fragile. I'd rather let callers adjust the role as it is created.

So I'm giving EnterCity an optional System.Action<Role> setup, defaulting to null. It runs on the new role inside the same WithWorld call, before the role is returned. Existing callers don't change, and the callback runs before login, so the client sees the prepared state. Putting the callback inside the world access matters, since mutating the role afterwards could race with the server.

The new test seeds SubmittedQuests with 1 and clicks the Captain. It waits for the quest entry in the table and pauses briefly with "wait 1", probably so the list can settle before the clone is clicked. It then opens the quest and accepts it. The story should come from the quest's preDrama pointing at drama 1 and its script. I pin the behaviour down on GUI/MainUI/BlackUI. The first line contains "the new recruit", a tap on its Stage shows a line containing "in your bag", and a second tap leaves BlackUI reporting "no active object". That last check covers the closing case: the stage must actually deactivate after the final line, not just stop advancing.